When a remote player joins already dead, the host kills that player locally, but other peers are not told about the death. Those peers would probably show the player as alive. The host should pass the player on to everyone else marked as dead, so all peers agree.

The existing test covers only half of this. A peer joins and delivers a Message_Player_Create with the dead flag set to true. After a step, the host's copy of that player has PlayerScript.IsDead set. What I still need to pin down is what the host relays to a third peer. My guess is that the create message forwarded to other peers is built from default or live state and not from the flag that came in. If so, observers would get a living player unless a separate kill message happens to follow. I'll check how the forwarded create message is built. Carrying the dead state in the create message itself seems cleaner than sending a separate PlayerKilled afterwards, because the receiving peer then builds the player dead from the start and there is no gap where it looks alive.

For the test, I join a second peer (CSteamID 43) first and drain its outbox with Relay.Sent. That way, later assertions only see traffic caused by Peer joining. Then I assert that this peer receives a Message_Player_Create whose SteamID is Peer and whose dead flag is true. I'm renaming the test so it covers both the local kill and the announcement.